Clicking Connect with a port outside the valid range (for example 70000) or a non-numeric device ID (for example "x") should not try to connect. The user should get a clear error naming the bad field, and the window should stay DISCONNECTED.

The Connect handler probably reads the port and device_id boxes and starts the connection without checking them first. A port above 65535 or a device ID that isn't a number then fails somewhere deep in the socket code or the parsing, and the user gets no clear message saying which field is wrong. I want the handler to check both values before it opens anything. If one is bad, it should show "PORT value Error!!!" or "DEVICE ID Error!!!", return, and leave ConnectionStatus at DISCONNECTED. Checking up front is better than catching whatever the socket throws, because it can name the field.

The test drives the form with NoSensors and clicks buttonConnect directly rather than calling the Connect helper, so no listener is waiting. The first click uses a bad port with the default device ID. The second uses port 2200 with device ID "x". Messages should then hold exactly those two texts, in that order, so each click reports only the one faulty field. After both clicks the status must still read DISCONNECTED. The message boxes are closed by the driver's timer, so the test doesn't block.